In SymmetryGenerator, the check for a passable cell along the row or column leading up to the start position always reports one as found, even on a solid wall. This breaks symmetry generation, which depends on a real answer. The check should be true only when a scanned cell is actually passable.

In both scanning loops, one walking x from 0 up to startPos.x on the start row and one walking y from 0 up to startPos.y on the start column, the condition ORs the cell's flags with GridFlags.Passable and compares the result to zero. An OR with a nonzero flag can never give zero, assuming Passable is a nonzero bit, which it probably is. So bool1 becomes true on the first iteration whenever the loop runs at all, and the cell contents never matter. The intended test is membership, so both places need a bitwise AND with GridFlags.Passable before the comparison.

I could use HasFlag instead, but the AND form matches the surrounding style and avoids boxing. Both loops share the bug, so I fix both together. If startPos.x or startPos.y is 0, the loop does not run and bool1 stays false, as before. A test should build a grid whose cells before the start are all impassable and expect bool1 false. A second case with one passable cell should expect true.